Bullet hit handling against player tanks reads and writes tank state through bare indices into the tank's string data array: slot 9 for hit points and slot 23 for the barrier/god-mode flag. The same magic numbers are copied across several projectile classes. That makes the code hard to read, and any change to the tank data layout would mean hunting down every literal. The code should refer to the tank's HP and god-mode slots by name, defined once by the tank class, so all hit logic stays consistent with the tank's layout. Gameplay behaviour must not change.

In this bullet's update, the collision section tests each task in `ingame.task_buffer` against the bullet's `coli_cercle`. There is one block per player subtype, "Player1" through "Player4", and each is skipped while that player's respawn flag is set. On a hit, the block parses `data[9]` as a double for hit points. It subtracts `atk_p2` only when `data[23]` parses to false, since that slot is the god-mode or barrier flag. If the tank should die it sets the tank's phase to 2. It writes the HP back into `data[9]` with `CultureInfo.InvariantCulture` and sets the bullet's own phase to 2 so it explodes.

The indices 9 and 23 mean nothing to a reader. Index 9 appears eight times here and index 23 four times, and the same pattern appears in other projectile and missile classes, so the tank's data layout is spread across the codebase as literals. The tank class should own the meaning of those slots. I am introducing named index constants on `CTank`, `CTank.HP` and `CTank.FLG_GODMODE`, and replacing the literals with them here and in the sibling classes. A missile class also has a slot used for its own HP, and there I use an `HP` name in its own scope, probably a constant inherited or defined locally. Tank access goes through `CTank.` explicitly.

I could pull the four near-identical player blocks into a helper. That would be a bigger, riskier edit, and it is not what is needed: the blocks differ in which respawn flag they check and possibly in what happens in the death branch. Keeping the structure and only naming the indices keeps behaviour identical and the review easy. A string-keyed dictionary instead of the array would be a much larger change to every task type.

The constants must equal the old literals exactly, with HP at 9 and FLG_GODMODE at 23. Otherwise every HP read parses the wrong field, and `bool.Parse` on a non-boolean string would throw at runtime rather than fail to compile. I will make them `const int` so they can index arrays and cannot be reassigned. Another file writes `data[24]` as a barrier timer next to the god-mode flag. It probably deserves its own name too. I will check where CTank sets it and handle it consistently, and I won't leave a half-named pair where I touch it. The invariant-culture parsing and formatting stay as they are.

Everything else that reads tank slot 9 or 23 needs the same treatment: the boss missile, the other enemy bullets, the area-damage code, and the tank class itself, which should initialise its data through the constants. I still need to search the project for remaining `data[9]` and `data[23]` on tank nodes. Data index 9 on non-tank tasks, like the missile's own HP, is a different layout, and I must not map it to `CTank.HP` by mistake.

A test should create a tank task with known HP and god-mode false, hit it with this bullet, and assert that HP drops by `atk_p2` and the bullet's phase becomes 2. With god mode true, HP must stay the same. A hit on a player whose respawn flag is set must leave HP and phase untouched. It is also worth asserting that `CTank.HP` is 9 and `CTank.FLG_GODMODE` is 23, so the layout can't drift without notice.